Modifier-key checks across the codebase go through a helper class with unreadable method names such as jIsa and vIs7. Call sites do not show which key they test. The checks should read as Control, Alt, Shift and so on, and behaviour must stay exactly the same.

Right now this editor-state toggle decides its value by asking QIsZ.jIsa or QIsZ.vIs7 whether the current modifier state from C123.O127().UL2D() holds a key. It then combines that with mcud.Xcuf on the editor's current tool, and calls ycl2 only when the result differs from fclJ(). Nothing is broken. The trouble is that a reader cannot tell which keys are meant. Other files use the same calls the same way: jIsa together with the Control flag, vIs7 with Alt, mIsK with Shift. So I am moving every caller onto the AxKeysExtensions helpers in Quaratia.Constants, and that includes swapping the PIsS using here. I keep the fully qualified names so that no name clashes with the other imported namespaces.

The pairing of each old call to its new helper has to be checked, because a swapped Control and Alt would compile without complaint. That is a risk for this OR expression too. A test should pin down that the toggle turns on with Control alone, on with Alt alone, off with neither, and stays off when the tool disallows it. The remaining PIsS callers elsewhere still need a look.